The account-creation test in OptionsJobTests fails intermittently when the local test server is slow to start or to answer its first request. The test should wait long enough for a cold server and should pass reliably instead of timing out spuriously.

The helper that launches the server process polls the port with a TcpClient up to 100 times, 100 ms apart, which gives the server about ten seconds to open the socket. After that the test calls account.Request and waits at most 5 seconds with PlayerLoop.RunUntilIdle before it asserts that made is true. Even with the port open, the first real request to a cold server is probably much slower than later ones, because of startup work such as loading handlers or connecting to storage. That makes the assertion flaky.

I'll give the port poll 600 tries and raise RunUntilIdle to 30 seconds. I'll also send one warm-up POST to /servicestatus through an HttpClient with a 60-second timeout, waiting on it synchronously, before the helper returns. A warm-up request moves the cold-start cost out of the frame-driven wait, and a larger timeout alone does not do that. An unreachable or timed-out warm-up surfaces as an exception from the setup, which is still a clear failure. The test should still assert only that account creation succeeds.